The serial output Q7R of the shift-register chip model behaves wrongly. It is one clock late, and it only updates when the latch or output state changes, not when the shift clock ticks. Daisy-chained chips therefore receive shifted or stale data. Q7R should show the last bit of the shift register and follow every shift clock and master reset, as the real part does.

Today Q7R is taken from bit 8 of `shiftRegister`. The register is never masked, so after a shift, bit 8 holds what was bit 7 one clock earlier. Q7R therefore lags a full shift behind Q7 of the same byte. A cascaded chip would lose the last bit and pick up an extra one. The fix is to read bit 7 instead. Because the register still isn't masked, higher bits keep drifting upward, but only bits 0–7 are read, so that is harmless. I'll correct the comment that claims bit 8 is read.

The second cause is timing. The existing comment says Q7R is only written when the latch or output state changes. That means a plain SH rising edge, with no ST edge, never reaches the pin. I'll set `needsUpdate` on every shift, and also when MR low clears the register, so the output block runs and Q7R tracks the shift clock. This also rewrites Q0–Q7 from the unchanged latch, which costs little. A test should shift a single 1 through SH with ST held idle. Q7R should go high on the eighth SH rising edge and not before. Pulling MR low should drop Q7R immediately.